When no family members are active, the menu status report prints "family panel: " with nothing after it. That is easy to misread as a missing or broken field. It should say "none" explicitly when the panel is empty, so the output is unambiguous.

The menu dump writes one line per UI area. For the family panel it filters `menu.familyPanel.familyMembers` to the ones where `activeSelf` is true, takes their names, and joins them with ", ". If nothing is active, `string.Join` returns an empty string and the line ends right after the colon. Anyone reading the output, whether a person or a script, can't tell an empty panel apart from a truncated line. Appending `DefaultIfEmpty("none")` to the name sequence fixes this inside the same expression. I prefer it to a separate count check or a conditional, which would mean evaluating the query twice or adding a temporary.

The "live scene" line has the same empty-join pattern. I'm leaving it alone for now, but it probably deserves the same treatment later. One edge case: a member actually named "none" would look identical, which seems unlikely. A test should pin down two things. A menu with no active family members prints "family panel: none". With some members active, it still prints just their names, comma-separated.